In the bear cake-eating level, half of the falling cakes are dirty, which makes filling the bar harder than intended. The level should drop three distinct clean cakes and one dirty cake, each showing its own image, so the level plays as designed.

Right now the setup builds four cake objects from a tag table of two "EatAbleCake" and two "Dirty". Each sprite name is the tag plus `i % 2 + 1`, so only EatAbleCake1, EatAbleCake2, Dirty1 and Dirty2 are ever asked for. The wanted mix is three clean kinds and one dirty. That means changing the tag table to three "EatAbleCake" and one "Dirty". If I kept the `i % 2 + 1` suffix, the third clean cake would reuse EatAbleCake1 and the dirty one would ask for Dirty2. So I'll name each sprite by its slot index instead, giving EatAbleCake0 to EatAbleCake2 and Dirty3. I still need to check that those sprite assets exist under exactly those names. The object tag stays the plain tag, so the mouth logic keyed on the tag should be unaffected.

Tests should pin down the behaviour through the bar. Eating a clean cake raises the bar by 0.5, and eating a dirty one lowers it by 0.5. Catching clean cakes until the bar fills shows Next, which unlocks level 5. A cake that reaches the mouth while it is closed is not eaten.